Two checks in CRoleObject compare against bare numbers: the record mode of a new main-task record, and the escort task's type and criteria type. Readers cannot tell what 0, 9 or 11 mean. The checks should say plainly what they test and keep their current behaviour.

OnNewMainTask casts mode to int and returns unless it equals 0. The comment next to it explains that 0 means a newly added record. The escort-delivery hint tests task.Type == 9 and task.CriteriaType == 11, and its only clue is the comment about escort tasks. These literals depend on the enums keeping their values, and nothing in the code says which names they match. I'll compare mode against RecordMode.ADD directly. For the task check I'll cast TaskType.Type.QUEST_TYPE_ESCORT and TaskType.SubType.CRITERIA_TYPE_ESCORT to int, because Type and CriteriaType are compared as integers.

All of this rests on RecordMode.ADD being 0, QUEST_TYPE_ESCORT being 9 and CRITERIA_TYPE_ESCORT being 11. I still need to check those definitions. Otherwise the new-task panel update or the escort auto-submit would silently change. A test should confirm that an added record still triggers the panel path and that other modes still return early. It should also confirm that a finished, undelivered escort task still starts the submit poll and that other task types do not.